Two scheduling behaviours in the policy scheduler are wrong. First, a recurring schedule that has any end date is never booked, even when the end date is still in the future. Such schedules should run until their end date and then stop, and only schedules whose end date has already passed should be skipped. Second, a schedule flagged to run immediately on first check-in makes its run-once copy again on every later pass. After the copy has run, a later pass should still book just that one copy.

Right now ScheduleRequiresProcessing returns false for any schedule whose EndDate is not NullXml. A schedule like every 8 hours, ending in 20 hours, is dropped completely. I'll change the check so it skips only when EndDate is set and EndDate <= DateTime.Now. I won't drop the check, because then a schedule that ended long ago would get booked again. A future end date then needs to reach the trigger. So fromStartDate in JobManager should call EndAt(schedule.EndDate) whenever EndDate isn't NullXml, and Quartz will stop firing on its own. The test should book the "ending" schedule, and when asked for five fire times it should get exactly three: START, +8h and +16h. The "ended" schedule, with its end date a day in the past, must still book nothing.

For first check-in, the clone is made and only the original's RunImmediatleyOnFirstCheckin is cleared. The copy stays flagged. I think that is why a later pass makes another copy, though the exact path needs checking. The copy gets the NONE type, and the comment says NONE by itself gives the key ending in True, so the flag isn't what makes the key unique. I'll clear the flag on the copy as well. The test deletes the copy's job, runs ProcessSchedules again, and checks that the rebooked job under that same key still has the "(Run Immediatley) - " schedule name. That shows it is the same single copy and not a new one.